The rune info pop-up shows the armour stat as the unit's full scaled armour. Health is shown as only the bonus the rune adds, so armour looks inflated and doesn't match. Armour should show just the gain above the unit's base armour, the way health does.

In the rune info pop-up, when m_armorStat is set, the armour value is computed as value times m_affectedUnitData.Armor, rounded. That is the total armour after the rune, not what the rune contributes. The comment above it says health, damage and speed all subtract a base. So a rune that multiplies armour reads as a huge number beside much smaller bonus figures. I'll subtract the rounded base armour from the rounded scaled armour so the pop-up shows only the increase. I round each term separately, not the difference, so the number the player sees is the gap between the two whole armour values.

One edge case is a multiplier below 1, which would now show a negative value. I still need to check how UpdateFieldValues renders a negative number with those flags. A unit with zero armour gives 0. A test should check that a multiplier of 1 gives 0, and that scaling base armour 10 by 1.5 gives 5.